The small row object that groups a field's caption label, its text box and its "Find a phrase" button is used by several property forms, but each form names its three parts differently. The SSA failure form, the FM block form and at least one other form disagree. That makes the shared row awkward to share and keeps forcing per-form spellings. Every form should refer to the row's label, text box and phrase button by one consistent set of names. What users see and how the forms behave must not change: layout, tab order, phrase lookup and saving stay as they are.

For each text field, the SSA failure form creates a TextFieldRow in a loop over t. The row's label is named "TLabel" plus t, sits at tab index 500 + t and shows the caption with a colon. Its multiline text box is named "TTextBox" plus t, uses tab index 1 + t, has MaxLength set to ProjectDataManager.RowLimit and is filled from failure.Texts[t]. Its flat phrase button uses image index 6 and tab index 250 + t. The box and the button both carry t in their Tag. Rows go into textFieldRows in t order, so the rest of the form indexes that list by field number. The OK path copies each box's trimmed text back into failure.Texts[i]. description_Enter scans the rows for the focused box and records its Tag as focusedTextIndex. The phrase click handler writes the chosen phrase into the row's box, and the save-phrase path reads the focused row's trimmed text.

None of that is broken. The problem is the names. Here the row's members are FieldLabel, FieldTextBox and PhraseButton. The FM block form calls the same parts NameLabel, ValueBox and PhraseButton. Another form already uses TextBox next to PhraseButton. A single row type cannot carry all of these spellings without turning into a grab-bag of aliases, so I am settling on Label, TextBox and Button everywhere. I am also updating the row type itself and every form that builds or reads rows.

I am choosing a plain rename over the alternatives. One option is to keep per-form row classes. Another is to add forwarding properties under the old names. Both keep the duplication that makes the code hard to follow, and forwarding properties invite mixed usage within a single form. A rename keeps the construction code line for line as it is, only under new member names. The risk is easy to review, and the compiler will catch any use I miss. The same pass also touches other shared objects, such as the mode properties read by the FM mode form. That is part of the wider naming cleanup, not something this form depends on.

I want nothing else in this form to move. The control Name strings, the tab index offsets, the anchors, the sizes and locations, the Tag values and the handler wiring all stay exactly as they are. The null checks on the text box in description_Enter and in the save-phrase path stay, now against TextBox. So do the int cast of Tag and the "tag > -1 && tag < 24" guard in the phrase handler. The guarantee that textFieldRows[t] belongs to field t depends on the order of adds, and the rename leaves that order alone.

Beyond this file, the row type's declaration needs the new member names. The block form, the form that builds phraseTabs rows, and any other forms or helpers that reach into TextFieldRow all need updating. I will search for the old member names across the project afterwards to make sure none are left. Anything that finds controls by their Name strings is unaffected, because those strings do not change.

A test should confirm that the form still builds one row per field with the expected control names and tab indexes. Clicking a phrase button should fill the matching text box. Focusing a field's box and then saving a phrase should pick up that field's trimmed text. Pressing OK should write each box's trimmed text into failure.Texts at the same index. A build without errors across all the affected forms is the first check.